Hero stats are sometimes wrong when a match starts, especially for other players' heroes, because the hero is set up before its level and type are known. Players who only steer with the keyboard also get disconnected for inactivity while they are still moving. The double XP bonus on kills does not reliably follow whether the local player actually has it active. Heroes should start with stats for their real level and type, keyboard movement should count as activity, and the kill bonus should follow the local player's double XP state.

Right now `initData()` runs early in setup, just after the joysticks are fetched and before the name label is created. It also runs before `hLevel` and `hType` are read from `photonView.owner.customProperties`. If `initData` uses those fields, which is probably the case since the `hType == 1` branch comes right after, it builds the hero from default or stale values. Moving the call to just after that property block, and before the `hType` checks, means it sees the owner's real level and type. I still need to check that nothing between the old and new spots, such as the name object setup, needs values that `initData` fills in.

The inactivity timer `GlobalMgr.disconnectTimer` is evidently reset by some input, but the keyboard branches for left, up and down do not reset it. I will reset it inside each of those branches rather than once per frame, so that only real movement counts as activity. The right-arrow branch should get a look to make sure it behaves the same way.

In the kill handler, `doubleXpActive` is read from whichever Hero instance runs the code, which may be a remote player's copy. Reading `GameMgr.hero.doubleXpActive` ties the +20 XP to the local hero's state. Tests should check that a remote hero's stats match its owner's `heroLevel` and `heroType`, that holding W, A or S keeps the disconnect timer at zero, and that the XP bonus follows the local hero's flag whichever instance handles the kill.